Loading the SCPI command-function DLL is unreliable. The loader checks that the DLL exists next to the parser assembly but then loads it by bare name, so it can fail or pick up a different copy depending on the working directory. Install paths with spaces or special characters also break. Commands must load from the DLL that sits beside the parser.

Today the loader takes the assembly's CodeBase and, when it starts with "file:///", just strips the first eight characters. That leaves URI escaping in place, so a directory containing a space comes out as "%20". GetDirectoryName then hands back a path that doesn't exist on disk, and the existence check on dllPath throws "doesn't exist" even though the file is there. Converting the string through Uri and LocalPath unescapes it properly, which is better than stripping characters by hand. The second fault is worse. Assembly.LoadFrom is given commandFunctionDllName rather than dllPath, so it resolves relative to the current directory. The file I check and the file I load can be two different things, and the code's own comment already points this out. Loading dllPath fixes it.

While I'm in this method, the attribute lookup uses an extension-style commandFunction.HasAttribute. I'm switching it to the static cCommandStringAttribute.HasAttribute(commandFunction, ref attributeInstance). That probably follows from changes elsewhere in the SCPI code, and I still need to check the signature. A test should cover three things: the parser works from an install path that contains a space, loading succeeds when the working directory differs from the DLL directory, and keyed attributes are still filtered the same way.